The lock-free add and remove accessors on the web service client's completed events are hard to read. Locals are named after their own delegate types, such as `LoadCompletedEventHandler LoadCompletedEventHandler`. The variable called `prevHandler` actually holds the field's latest value, and the combined result is called `NewValue`. Each proxy in the namespace also uses its own naming for the same loop. Please give every accessor the same clear names for the snapshot, the current field value and the new delegate, with no change in behaviour, so reviewers can check the retry loops at a glance.

Every event on this client (LoadCompleted, UpdateCompleted, Load1 to Load3, LoadSlim, LoadSlim1, LoadSlim2, GetLastResult) has the same pair of accessors. Each one reads the backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange against the snapshot, and loops while the value returned by the exchange is not the snapshot by reference. The logic is fine. The names are the problem.

Right now the snapshot local shares its name with its delegate type. A line like `(LoadCompletedEventHandler)Delegate.Combine(LoadCompletedEventHandler, value)` uses the same identifier as both a cast type and a variable, and you have to stop and work out which is which. `prevHandler` is the opposite of what it says: it is loaded from the field, and after each exchange it holds what the field contained, so it is the current value, not a previous one. `NewValue` is PascalCase, unlike `prevHandler`. The other proxies in this namespace use yet other names for the same three roles: handler, handler2 and handler3, or event_X and handler_X, or LoadCompletedEvent2, 3 and 4. A reader has to learn each one separately.

I am going to use three names everywhere. `current` is what the field holds, both from the first read and from each CompareExchange. `previous` is the snapshot a given pass combines from and compares against. `updated` is the delegate that pass tries to publish. With these names the loop reads almost like its own description: copy current into previous, build updated from previous, exchange, and repeat while current differs from previous. I thought about replacing the hand-written loops with field-like events or a lock, since the compiler generates an equivalent loop for field-like events. That would change how the backing fields are declared and used, and it would mean touching every place that raises or reads these fields. That goes beyond a naming cleanup. So I keep the explicit loops and only rename.

Behaviour must not change at all. In this file the loop condition compares `(object)current != (object)previous`, which is a plain reference comparison, and I keep those casts. The proxies in the other files compare with `!=` on the delegate types directly. Aligning how the condition is written is a separate question, and I'm not folding it into a rename. The existing comments about retrying, about Remove returning the original list when the handler is not subscribed, and about null after the last handler is removed do not name any locals, so they stay accurate. I still need to check every comment in the other proxies for references to old names. One of them mentions the snapshot "taken in handler2", and that has to say `previous` now.

The same rename has to go through every generated-style proxy in the namespace so they all match. That includes the ones using the event_/handler_ scheme and the numbered LoadCompletedEvent2 scheme. I should grep the namespace for the old local names afterwards to make sure no accessor was missed.

Because this is a rename only, the tests should pin down the behaviour that must survive. Subscribing one handler and raising the completed event should invoke it. Subscribing many handlers from several threads at once should leave every one of them in the invocation list. Removing a handler that was never added should leave the list untouched. Removing the last handler should leave the backing field null, so raising does nothing. These checks should pass the same way before and after the rename.